The UIConfiguration class still uses names that say "user": the singleton field is named for a user configuration, and the local variable that holds the UIConfiguration XML node is called "user" in both the loading and saving code. This is misleading. Readers may think the class deals with user settings, or that it is a leftover copy of some user-configuration class. The names should match what the class actually holds, which is UI settings such as ShowRRInterval. Behaviour must not change.

UIConfiguration is a lazily created singleton. GetConfiguration checks the static field mUserConfiguration, creates an instance if it is null, and returns it. The constructor loads Configuration.FileName and finds the "UIConfiguration" node under the document's first child. If that node is missing, it throws an XmlException so that the catch block creates it. Otherwise it reads ShowRRInterval with Boolean.Parse. The save path loads the file again, clears the "UIConfiguration" node with RemoveAll, appends a fresh ShowRRInterval element, and saves. In both paths the node sits in a local named "user". The names probably carry over from a similar class, and they suggest a different kind of data than this class holds.

The fix is a pure rename. The static field becomes mUIConfiguration, and the local node variable becomes "ui" in both the load and save methods. The XML element names ("UIConfiguration", "ShowRRInterval") stay exactly as they are, so existing configuration files keep loading. The exception message and the comments stay the same as well. I am not renaming mShowRRInterval or anything internal that other classes might reference. The field is private static and the variables are locals, so nothing outside this class can depend on those names.

Nothing else needs to change. A quick search for mUserConfiguration in the project is still worth doing, mostly as a sanity check. Tests only need to confirm that behaviour is unchanged. With ShowRRInterval set to true in the file, the loaded value should be true. If the UIConfiguration node is missing, the existing catch path should still run. Saving and then reloading should round-trip the value, and repeated calls to GetConfiguration should return the same instance.